Entering a non-numeric value in the Nokia fleet field of an individual MPT address book entry crashes validation with an unhandled exception, when it should simply be reported as invalid. The per-network Nokia check has the same problem: if a stored ANN prefix or fleet string is blank or not a number, the whole validation throws instead of checking the entry. Bad fleet input should be refused cleanly. Blank or non-numeric stored prefix and fleet should count as 0, as they are saved. The same fix is needed in the matching TxTriMode tier file.

Right now the individual-entry path passes `Convert.ToInt32(newValue)` straight into `ValidateNokiaFleet`. The old comment just assumes the text is numeric. It isn't always: any non-numeric string throws a FormatException and escapes the validator. The group/individual network loop does the same with `Convert.ToInt32(annPrefix)` and `Convert.ToInt32(annFleet)` before calling `ValidateNokiaEntry`. One bad stored string aborts the check, and the user never gets the network-specific "TheNokiaSettingsForNetwork_AreNotValid" message that the code builds for this case.

The two call sites need different behaviour. For the field being edited, non-numeric text should make the validator return false. Null should still mean 0, because that is what `Convert.ToInt32` gave for null and I don't want to change it. So I'll use `int.TryParse` and reject only when parsing fails and the value is not null. For the stored prefix and fleet, rejecting isn't useful, since the entry already exists. Blank or non-numeric text should be read as 0, which I believe matches how the pre-write step stores these values; that is worth confirming. A plain `int.TryParse` that ignores the result gives exactly that, because it leaves 0 on failure. I'm choosing this over wrapping the calls in try/catch. Catching exceptions would hide errors thrown by the validators themselves, and it would not let the two cases behave differently.

One edge case is numbers outside the int range. Before, they threw an OverflowException. Now the edit path rejects them and the stored path treats them as 0. The sibling tier file has the same two patterns and gets the same edits. Tests should cover these cases:
- an alphabetic fleet value returns false without throwing
- a null fleet value reaches `ValidateNokiaFleet` as 0
- a valid number passes through unchanged
- a blank or non-numeric stored prefix or fleet runs `ValidateNokiaEntry` with 0 instead of throwing